The shared drawing helpers misbehave in three ways. Gradients and the Diamond, Square and Circle shapes ignore the rectangle's X and Y, so they only land in the right place when the rectangle starts at 0,0. A gradient with zero height or width throws instead of drawing nothing. Every call also leaves GDI brushes and pens undisposed, including one brush per gradient band, so handles pile up on each repaint. Shapes and gradients should draw inside the rectangle they are given, empty rectangles should be harmless, and drawing should not leak GDI resources.

Today VerticalGradient sets the band count `i` to `r.Height` and then computes `step = r.Height / i`. That is always 1 for a positive height and throws for a height of zero. Each band is filled at x = `step` and y = `th`, so `r.X` and `r.Y` play no part. HorizontalGradient has the same division, and it fills each column at (`th`, 0). Diamond, Square and Circle take the centre as half the width and half the height measured from the origin, so any rectangle not starting at 0,0 draws off-centre. On top of that, every fill and outline in this class builds a new SolidBrush or Pen and never disposes it. The gradients build one brush per pixel band.

The division adds nothing, so I'll set `step` to 1. With a zero extent the `while (th < ...)` loop then never runs, and nothing is drawn. The per-band colour deltas are probably also divided by `i`. If that division is in float it gives infinity rather than throwing, and it is harmless because the loop is skipped. That still needs a look, in case it is an integer division. Each band will be placed at `r.X`, `r.Y + th` for the vertical case and at `r.X + th`, `r.Y` for the horizontal case. Its size, `r.Width` by `step` or `step` by `r.Height`, stays as it is. The three centred shapes will add `rct.Left` and `rct.Top` to the half-extent, and the doc comments that describe the old behaviour go away.

I could swap the band loop for a LinearGradientBrush, and that would also remove most of the allocation. But the loop supports the ellipse shape and clamps each channel so it cannot overshoot the end colour, and a switch would change the look. So I'll keep the loop and wrap each band's brush in `using`. The one-line polygon, rectangle and ellipse calls in DiamondAtPoint, TriangleAtPoint, SquareAtPoint, CircleAtPoint, Triangle and Arrow get the same `using` treatment. In the rounded-corner helper, `cornerPen` and `cornerBrush` are shared across several draws, so I'll dispose them at the end. The border helper's `pen` gets the same. The class summary should then say that each call creates and disposes its own objects.

Honouring the rectangle's position changes where existing callers' output lands. The progress bar passes `new Rectangle(1, 1, ...)` to `Draw.Gradient`. Until now that filled from x = 1, y = 0 in the vertical case and from 0,0 in the horizontal case. It will now start at 1,1, inside the border. Its height is `_OffScreenBitmap.Height`, so the last row falls past the bitmap and is clipped. The progress bar also fills backgrounds with undisposed brushes, does not dispose its border pen `bp`, and never frees its off-screen bitmap or Graphics on resize or disposal. I'll fix those alongside this. Other controls that call Diamond, Square, Circle or the gradients with a non-zero origin need checking, because they may have been compensating for the old offset.

For the edge cases, a zero height or width must draw nothing and not throw. A negative extent also skips the loop. A one-pixel rectangle draws a single band in the start colour. Odd widths still centre with integer division, as before.

Tests should render onto a small bitmap. First, a vertical and a horizontal gradient into an offset rectangle should change pixels only inside that rectangle, with the start colour at its first row or column. Second, Gradient with zero height or zero width should complete without an exception and leave the bitmap unchanged. Third, Diamond, Square and Circle drawn into a rectangle at, for example, (10, 20) should have their centre pixel at the rectangle's centre. A repeated-paint test of the progress bar could also watch that the GDI object count stays flat.